Several helpers that build the detailed failure text have parameter names that say nothing. insert takes st, s, @in and flag. buildControllerInfo and buildUnreadableSectorInfo each take a bare flag. Callers pass flag: true or flag: false, and from that a reader cannot tell what the boolean controls. Rename these parameters so they state their meaning, at both the declarations and the named-argument call sites. The generated output must stay exactly as it is. The goal is that this code can be read and maintained without tracing every branch.

Today insert(st, s, @in, flag) passes the text, indent count and newline flag on to buildDetailedInfoString and ignores the style. Its doc comments describe these parameters, but the names give no hint. buildControllerInfo(controllerRef, flag) turns the boolean into an int, isReady = flag ? 1 : 0, and later tests isReady != 0. That test decides whether the "Ready to remove:" line and the indicator line get written. Per the comment in the dispatch code, the flag is true for every controller case except 77, the network setup error, so the boolean really means "RTR supported". buildUnreadableSectorInfo(lba, flag) uses its flag to pick between the database-full message and the sectors-exist message.

I'll rename the parameters: insert gets text, style, indent, newLine; the controller boolean becomes rtrSupported; the sector boolean becomes databaseFull. In buildControllerInfo I'll drop the int round trip and test rtrSupported directly. The int conversion adds nothing, and the two forms are equivalent for any bool. I'm not making the boolean an enum or splitting the method. That would be a bigger change than the readability problem calls for, and only case 77 passes false anyway.

The dispatch code passes these booleans as named arguments (flag: true), and C# binds named arguments by parameter name. So every call site has to be renamed as well, or the build fails: cases 28, 29, 266, 77, 79, 98–100, 250, 259, and 74/75 for the sector helper. I should search for any other named-argument uses too. Behaviour must not change. A test should render a controller failure with rtrSupported true and with it false, and check that the ready-to-remove line appears only in the first. It should also check that cases 74 and 75 still produce their two different messages.